The staircase mesh builder works out which face a turned quad now occupies in several separate places for each face. The normal lookup, the texture-coordinate lookup and the per-corner smoothed lighting each redo the same quarter-turn calculation. Nothing renders wrong today, but the three can drift apart if one call is edited and the others are not. The class comments also say only texture coordinates follow the turned face, although normals do too. Each face should settle its turned face once, use it for all three, and have the comments describe this accurately.

At present, `BuildFace` and `BuildFaceAbove` each call `RotateFacesIndexCounterClockwise(face, rotationTimes)` twice. One call indexes `normals` and the other is passed to `cube.GetFaceUV`. The only difference between the two methods is the last argument to `GetFaceUV` (false or true) and whether they use `vertices` or `verticesAbove`. The lighting routine that samples `faceVertices[index]` calls the same function again on every pass of its corner loop, so a quad gets four identical calls to `GetSmoothVertexLight`'s face argument. The function returns the same value each time for a given face and turn count, so the output is correct. The problem is that the single fact "which face does this quad now sit on" is spread across several expressions, and each of them has to agree.

I'll compute the turned face once near the top of each method, beside `index`, and pass that one value to the normal lookup, the UV lookup and the lighting call. I'm keeping it as a local in each method and not building a shared helper or a per-face record. The methods are small and already parallel, and the vertex rotation-and-restore pattern (turn `vertices[index]` in place, hand it to the mesh, turn it back by `4 - rotationTimes`) stays untouched. Folding everything into one method with a flag would change more than the duplication warrants. In the lighting routine the local also takes the recalculation out of the per-corner loop.

Some things need checking. `rotationTimes` can be zero, and the turned face is then just `face`, which the existing function presumably handles. The vertex array is still shared and mutated, so I must not move the restore call or add an early return between the rotation and the restore. The comments also need updating: the header and the inline note in `BuildFace` should say that normals and texture coordinates both come from the turned face. The example that Front with one turn uses Left still holds. I'll keep the remark that `BuildFaceAbove` passes true.

The block test that checks staircase meshes reads `mesh.normals` inside nested loops. Each access to a Unity mesh property returns a fresh array copy, so it is worth caching `normals` and `triangles` once next to `v`. This changes no assertions. The test already pins down what matters here: for each of four staircases, every triangle's winding normal matches the stored normal to within a dot product above 0.99 and there are exactly 24 triangles per block, and in the first staircase the top-facing vertices at the block's top carry the expected smoothed light values (0.75 near the low edge, 1 otherwise). If the turned face fed to normals or lighting were ever wrong, those checks would fail.

The static counter in the tree-growing motor is becoming private in the same pass. I'm treating that as separate tidying and don't expect it to interact with mesh building. Before finishing, I'll still confirm nothing outside that class writes to it.